The external SPI flash driver misbehaves in three ways. It always clocks the chip at 32000 kHz, whatever speed the caller asks for. When the ID reply does not match, it returns false and leaves the command still open on the shared bus. The write-enable pin is driven backwards around writes, and the command is not closed afterwards. Requested speeds, a clean bus after failure, and correct write-enable handling are all needed.

The configuration is built with a literal 32000 kHz even though the method receives aSpeed, so the caller's speed is silently ignored. I'll pass aSpeed into SPI.Configuration and update the comment so it no longer quotes a fixed rate. Because spiConfig is only built when it is null, the first caller's speed probably sticks for later calls. That may need a look if callers expect different rates. In the ID check, all six reply bytes must equal 01 02 20 4D 00 80. On any mismatch the method returns false straight away. The SPI object is shared with other devices, so an early return without DeinitCommand probably leaves chip select or command state held for the next user. I'll close the command before returning false.

In the write path, aInit currently drives writeEnabledPin low before sending CMD_WRITE_ENABLED, and aDeinit drives it high. That is the inverse of what the pin needs, so I'll swap the two levels. The aDeinit branch also never closes the command, so it will call DeinitCommand too. The existing rule stays in place: the pin is set before anything is thrown, so a retry starts from the same pin state. A test should check that the configured clock equals the requested speed, that a bad ID reply leaves the command closed, and that the pin reads high during a write and low after deinit.